The shared protocol definitions now use new, fully prefixed enum member names. The item warehouse component still refers to the old short names for result codes, item-change reasons and item types, so it no longer builds. Until it does, the warehouse cannot store, withdraw, sell, deliver or remove items, and its item list never loads. Every place in the component should use the current protocol names. Each failure path must still report the generic unknown error. Sell, delete and deliver requests must keep sending the reason the server expects for each.

The warehouse component talks to the server through the protocol enums in many small places. Every early-exit guard reports failure with ResultCode.ERR_UNKNOWN. That covers a null item, an item missing from the bag or warehouse, a change already pending, both lists being null, and the unsupported add path inside the update coroutine. The deprecated function that always fails uses it too. Selling and RemoveItems pass ChangeItemReason.SELLED and DeliverItems passes ChangeItemReason.DELIVERED. The initial load asks for items with ItemType.DROP, offset 0 and limit 500. None of these names exist in the regenerated protocol any more, so the file stops compiling.

The fix is a rename, not a redesign. I map each old member to its counterpart in the new naming scheme. ERR_UNKNOWN becomes RESULT_CODE_ERROR_UNKNOWN. SELLED becomes CHANGE_ITEM_REASON_TRASH, which the item window's discard path also uses for its reason now. DELIVERED becomes CHANGEE_ITEM_REASON_DELIVERY. That spelling, with the doubled E, is unclear, but the call site has to use whatever the enum actually declares, so I match it exactly. I should not correct it locally. For the load request, the old DROP member maps to ITEM_TYPE_NONE. That is probably how the new protocol expresses "no type filter" for this request, but I should confirm it against the enum and server behaviour. The nearby comment still talks about DROP items and should be checked too. I could add compatibility aliases in the protocol layer so that the old names keep compiling. However, the other call sites, such as the friend manager, the pub menu and the game utility, are moving to the new names directly. Aliases would leave two vocabularies for the same values.

The behaviour around these names stays the same. The single-item withdraw overload still passes back its one-item list on failure, while the list overload passes null. The delete path still passes itemList. The list-validation helper still returns both lists to its callback. The deprecated function still never sends a request. The unsupported add path still clears m_onChangeItemResult rather than the list callback. I leave that ordering as it is, because this task is only about naming. The load loop still waits on m_GetUserItemInfoHeader with no timeout.

The semantic mapping is the edge I care about most. A rename that compiles can still send a different number to the server if the new enum's values differ from the old ones. SELLED and TRASH may not be the same wire value, and DROP and NONE are even less obviously equivalent. Before trusting the build, I want to compare the old and new underlying values for each member I touch. If they differ, the server needs to accept the new ones.

Beyond this file, any other code that still uses the old short names for ResultCode, ChangeItemReason, ItemType, UserSearchType, PlatformType or CriticalCode needs a look as well. Callers that switch on the result code from these callbacks may compare against the old unknown-error name and would break the same way.

A test should pin several things down. Each guard, such as a null item, an item not in the bag, an item not in the warehouse, or a pending change, must invoke the callback with the unknown-error code and the documented list argument. The deprecated function must always report that code with an empty list. The sell and remove paths must request the trash reason, and delivery must request the delivery reason. The initial load must issue one request with the chosen item type, offset 0 and limit 500.